Listing users or assets through the services should return the whole collection converted to model objects. Today the mapper is only configured for single objects. As a result, list results can fail or come back wrong. Mapping a whole list of entities into models needs to work.

The mapper setup that has to run before any service maps objects binds Asset to AssetModel and User to UserModel, in both directions. It binds only single objects. The services' List methods, used by the new user and asset tests and by the example program, probably map a List of entities into a List of models in one call. TinyMapper wants a binding for that collection pair as well, so those calls probably fail or produce nothing useful. The simplest fix is to register List<Asset> to List<AssetModel> and List<User> to List<UserModel> next to the existing element bindings. The alternative would be to map each element in a loop inside every service, which spreads the work across call sites.

I only need the entity-to-model direction for lists. Adverts may need the same collection binding; I should check whether their service lists them. The tests should check that List returns the expected Uid and Name sequences, both for an empty table and for one with several rows.